Two UI tests, the add-dog test on the master page and the sign-up test that reaches the master page, each enter a dog the same way: name, gender, 3 years, pure breed no, a wait for the downloaded breeds, then Beagle as primary breed. This duplication means the hang-avoiding wait can be forgotten or drift between copies. The dog entry should be written once and shared.

Right now the base test class has a helper, BreedsStored, that polls the database under its lock until the Breeds table has rows. Its comment explains why: opening the breed list before the download is stored hangs the app, because BreedService.GetBreedList waits for the breeds while holding the lock the download needs to store them. Both callers repeat the same sequence of taps around that helper, and only the dog's name and gender differ, Bella/Female in one and Rex/Male in the other. The wait on its own means little to a test; what callers need is the whole dog entry with the wait in the right place.

So I'll fold the taps and the wait into one helper taking the name and gender. It types the name, picks gender, age and "PURE BREED: NO", waits for stored breeds, then picks "Primary Breed" and "Beagle". The doc comment moves over and says when the breed list may be opened. Both callers shrink to one call, and their taps before and after stay where they are. Neither test should change in behaviour. Each should still reach its save step without hanging.